The FfdDocumentType members are named inconsistently across the cash register code. Some read like SellReturn, some are upper-case like BUYING and BUY_RETURN, and correction operations use IncomeCorrectionCheck/ExpenseCorrectionCheck. This makes it easy to pick the wrong value and hard to read. I want one consistent naming of sale, buy and their refunds used everywhere. Behaviour of buy cheques, refunds and correction cheques must not change.

Today the FFD 1.1 correction task builder decides that a document is a refund when DocumentType is SellReturn or BuyReturn. It sets IsBuy for Buy or BuyReturn. CreateSaleItems passes the refund flag only for SellReturn. With the enum moving to one naming scheme (Sale, Buy, SaleRefund, BuyRefund), these references must follow. The same applies elsewhere: the buy cheque screens compare against BUYING and BUY_RETURN, and the correction operation popup offers IncomeCorrectionCheck and ExpenseCorrectionCheck. Those become Buy, BuyRefund, Sale and Buy.

I prefer a straight rename over keeping the old names as aliases. Duplicate members for one meaning would probably bring back the confusion this is meant to remove. The mapping has to send each old name to exactly one new name, so the refund, IsBuy and per-item refund decisions stay exactly as they are. The explanatory comments still mention SellReturn and "income and expense correction document types", so they need a look too. Tests should check, for each document type, that the correction task gets the same isRefund and IsBuy values as before. They should also check that CreateSaleItems marks items as refunds only for a sale refund, and that buy cheque progress and error messages still pick the buy versus buy-refund text.